When one verification job finishes, the manager can mark the wrong job as finished if two running jobs from different production SnapManager servers share the same job ID. The other job vanishes from the running list while it is still running. A finished job should only ever retire itself.

SetRunningJobFinished takes a job ID and walks m_runningVerificationJobs. It treats the first entry whose JobData.JobID matches as the job that just finished. Job IDs are probably only unique per production server, and this queue accepts verification jobs from several servers. So two running jobs can share an ID. When the second one completes, the loop can hit the first one instead. That entry leaves the running list and its semaphore slot is given back, while the job is still running. The real finisher stays behind as a stale entry.

The fix is to identify a running job by its ID together with its ProductionSnapManagerServer. The comparison is case-insensitive, since server names can differ in case. I am adding a backupServer parameter rather than passing the job object. That keeps the ID-based signature style. The caller already has job.JobData, so it supplies both values. Any other callers of SetRunningJobFinished still need a look.

The test should run two jobs with ID 1 from SRV1 and SRV2 under a concurrency limit of 2. It finishes the SRV2 job and then asserts that only SRV1 is still reported as running.